When the configuration dialog saves a Konnektor, it decides whether the services connection and the service-dienst connection count as "no TLS" by casting the Authentisierung value to int and comparing it against 0. This works only because Keine happens to be the first enum member, and a doc comment on the enum warns maintainers not to reorder it. That is fragile: reordering the enum or inserting a member silently breaks the saved connection types and ports. The save logic should depend on the meaning of Keine, not its numeric position, so that the enum can be maintained freely.

In the Konnektor save code, ServicesVerbindung and ServiceDienstVerbindung are each mapped to TiVerbindungTyp.KeinTls when the cast value is 0, and otherwise to ServerTlsClientTls. The same `!= 0` check decides whether TlsPort and ServiceDienstPort keep their values or are saved as 0. The line just below already compares ServicesVerbindung against Authentisierung.TlsServerUndClient by name for the certificate path, so the file mixes two styles. The numeric checks are correct only as long as Keine keeps the value 0, and the enum's summary comment exists only to protect that.

The fix is to compare directly against Authentisierung.Keine in all four places. I could instead give Keine an explicit `= 0`, which would protect the current numeric checks against reordering. But the cast would still hide what the check means, and it would still rely on a value nobody should need to know. Comparing by name matches the certificate-path line and makes the code say what it means. Once this is done, the comment on Authentisierung about Keine needing to stay first no longer holds, so I remove it. Whether other code casts Authentisierung to int still needs a look. The behaviour stays the same: a TLS value still maps back to ServerTlsClientTls rather than to whatever type was originally read, and I keep the comment that points this out.

A test should save a Konnektor with Keine and one with TlsServerUndClient for both connections. It should check that the TiVerbindungTyp values come out as KeinTls and ServerTlsClientTls. It should also check the ports: 443 with TLS stays 443, 443 with Keine becomes 0, and a null port becomes 0 with either setting. Ideally the test names enum members rather than numbers, so it keeps passing if the enum is reordered.